After buying the ad-off item, the ads are hidden only until the app is restarted. On the next launch the header and footer ads come back even though the purchase is saved. Users who paid to remove ads should never see them again, across restarts.

Today `isHideForever` is an auto-property with a private setter. Only `HideForever()` sets it, and nothing restores it at start-up. So it is an in-memory flag that resets to false each launch. The purchase itself is recorded persistently as `PlayerData.AD_DELETE`, but `AdManager` never consults it. I'll make the getter true if either the in-run flag is set or `PlayerData.GetInstance().Get( PlayerData.AD_DELETE )` is non-zero. `HideForever()` then writes a plain backing field and keeps hiding the header and footer ads right away, as before.

I could copy the saved value into the property once, in `Awake` or on first access. But that depends on PlayerData already being loaded by then, and it would go stale if the value changes later. Reading it live avoids both problems. I should still check whether anything queries `isHideForever` before PlayerData is loaded. A test should set `AD_DELETE` and save, simulate a restart, and assert that ads stay off.